The aggregation test that selects Alice's session can finish before the embedded browser has started. It treats the session's browser folder as proof of start, so cleanup may overlap a still-starting browser. The test should wait until the browser has really begun using its profile.

Right now the test waits until `Browsers.SelectedItem` equals alice.Id and the folder `Aggregation/Browsers/<alice.Id>` under `_folder` exists. That folder is probably created by our own code as the user-data folder before WebView2 launches anything, so it exists too early. The test can then finish and tear down while the controller is still being created, which makes it racy and can leave files held during cleanup. I'll wait instead for the `Default` subfolder, which only Chromium creates once it sets up the session's profile. That shows the browser process is really running with its own profile.

The selection check moves to a plain `Assert.Equal` after the wait. Selection is set when Alice is clicked, before the profile appears, so it needs no polling. The test should still check that `GetBrowserState` reports `Online`. This fits with making `Close` in the panel await a controller that is still opening, so closing during startup closes the browser once it has opened.